Several views in MathEquals name their locals inconsistently. The sticker cell uses trailing-underscore names like stickerInfo_, imageGrid_ and unlockedSticker_. The success and failure pop-ups use generic names like label, label2, grid1, grid2, grid3 and topPopUpGrid. The level cell has a misspelled gridInsdeCell. These names hide what each element is and make layout code hard to read and review. The locals should get descriptive names that follow one consistent pattern, with no change to layout, appearance or behaviour.

In the sticker cell, the constructor builds a title/description/date grid and stores it in stickerInfo_. The sticker image and its "new" badge share one cell of another grid called imageGrid_, and both grids go into _gridRoot at columns 0 and 1. Later the async code loads the unlocked record into unlockedSticker_. It shows the new_award.png badge when IsNew is set, marks the sticker as no longer new, and replaces the earn-date text. The trailing underscore on these locals is unclear. It also clashes with the project's convention of a leading underscore for fields like _gridRoot, _imageSticker and _labelEarnDate, so a reader can easily take these locals for fields.

I'll rename them to match the pattern in the other views. Grids become gridSomething, named by what they hold, so stickerInfo_ becomes gridStickerInfo and imageGrid_ becomes gridImage. Plain locals lose the underscore, so unlockedSticker_ becomes unlockedSticker. I'm not turning these into fields or pulling out helpers. Nothing outside the constructor and the async method uses them, so a rename of the locals is enough.

Each rename has to reach every use of the old name. That includes the Children.Add calls that place the grids in _gridRoot, the null check, the IsNew check, the SetStickerIsNotNewAnymore argument and the EarnDateAsString read. A missed use is a compile error, not a silent change. The order of steps must not move: the badge source is set before the record is marked as not new, and the async work starts only after the images and _gridRoot are assigned. The existing comments rely on that order.

The same clean-up runs through the pop-ups and the level cell. In the pop-ups, label and label2 become labelTitle and labelMessage. grid1, grid2 and grid3 become gridClose, gridRestart and gridNextLevel, and topPopUpGrid becomes gridButtons. In the failure pop-up, the Grid named stackLayoutFailure becomes gridFailure. The level cell's misspelling is fixed, and I drop its cast to Label in the SetRegularFont call, which probably still resolves to the same overload. That is worth confirming at compile time. A behavioural test is hard to write for a rename. The check is that the project builds, and that a sticker cell still shows the badge once and then not again.